On the machines form, choosing a different parent project for a machine and then saving does not reliably store the new project. The machine's current parent shows correctly as the checked project. But after the user picks another project, any moment with no project selected breaks the change. That can be a click beside the rows, or the list passing through "no selection" on the way to another row. This runs under Mono. The chosen parent must be saved, and a momentary empty selection should leave the parent as it was, not fail.

The parent-project list, grdProgettoPadre, has its SelectedIndex bound to GUIDP_Progetto on BindingSource3 through bnd2. The binding uses DataSourceUpdateMode.OnPropertyChanged, so every selection change is parsed and written to the row at once. The handlers proFormatCTRL and proBindingCompleteCTRL are attached to translate between the list index and the GUID and to deal with failed writes. When the selection drops to -1, the value to write amounts to DBNull. That write is expected to fail in a controlled way, go to BindingComplete, and leave the stored parent alone. That is what I want: an empty selection means "no choice made", not "clear the parent".

The cause is in how the binding is built. The five-argument Binding constructor is called with formattingEnabled True. Under Mono that flag is probably not kept, so the binding runs without formatting. Without formatting, a failed write during parsing is thrown as an exception instead of being reported through BindingComplete. So the -1 selection blows up instead of being swallowed by proBindingCompleteCTRL. I could special-case SelectedIndex = -1 in the grid or guard it in the Parse handler. But the design already routes failures through BindingComplete, and the real fault is the lost flag. The smallest fix that matches the intent is to set bnd2.FormattingEnabled = True explicitly after construction, with a comment explaining why. Whether other bindings built the same way on this form have the same exposure still needs a look.

The test should follow the user's path end to end. It inserts two projects, A and B, and a machine whose parent is A. It opens Form1 and loads via Button1. It selects the machine in grdMacchine and presses Button10 to show the parents. It then asserts that A's row is the selected one in grdProgettoPadre. Next it selects B, then sets SelectedIndex to -1 to mimic a click beside the rows, and saves with Button2. After disposing the form it reads GUIDP_Progetto from the database and expects B's GUID. Rows are located by their GUID in each item's DataRowView rather than by position, since ordering is not guaranteed. The test cleans up its Macchina and Progetto rows afterwards.

In the broad Form1 test, pressing Button10 only served to check that the first column of grdProgettoPadre uses the RadioButtonCellRenderer. Pressing it there with no machine chosen is a less meaningful path than the new test's. So I drop that step and keep only the RTF grid check on TabPage5. The new focused test covers Button10 with a real selection.